The registry helper parses key paths such as HKEY_LOCAL_MACHINE\Software\Mivolin\ separately in each method, and the copies disagree. Reading and writing strip a trailing backslash, but deleting does not, so the same key string can behave differently depending on the call. Each method also wraps the shared Registry.CurrentUser or Registry.LocalMachine object in a using block, which disposes an object this class does not own. All operations should treat a key path the same way and leave the shared hive objects alone. The OpenKey writable flag is only ever passed false and can go.

Today OpenKey, SetRegistryValue and DeleteKey each repeat the same steps. They find the first backslash, pass the part before it to Hive to pick Registry.CurrentUser or Registry.LocalMachine, and use the rest as the subkey. OpenKey and SetRegistryValue call TrimEnd('\\') on that remainder, but DeleteKey passes it to DeleteSubKeyTree untrimmed. So a key stored with a trailing backslash, which the doc example suggests is normal, gets one form for reading and writing and another for deleting. Every copy also puts the hive in a using block. The hive is a process-wide static, so disposing it is at best pointless, and I don't want this class relying on whatever the runtime does when a predefined key is disposed.

I'll move the parsing into two helpers, Hive(key) and SubKey(key), and have every method call them. Hive takes the whole key and checks for a HKEY_CURRENT_USER\ prefix; anything else maps to LocalMachine, as it does now. SubKey takes everything after the first backslash and always trims trailing backslashes, so DeleteKey gets the same path as the other methods. No using block goes around the hive. Only the subkeys returned by OpenSubKey and CreateSubKey are disposed, and the callers already do that.

OpenKey's writable parameter is only ever passed false, so I'll drop it and call OpenSubKey(name), which opens read-only, the same as passing false. KeyExists and GetRegistryValues need the call site updated. GetRegistryValue probably goes through OpenKey too and should still be checked.

One edge case changes. A key with no backslash used to throw in Substring(0, -1). Now IndexOf returns -1, so SubKey returns the whole string, and Hive falls back to LocalMachine. That is more lenient, but callers are expected to pass full paths. The prefix match stays case-sensitive, as the old equality check was.

Tests should cover these points. A value set under a key written with a trailing backslash can be read back. DeleteKey with and without the trailing backslash removes the same key. KeyExists and GetRegistryValues keep working after several calls. HKEY_CURRENT_USER paths and HKEY_LOCAL_MACHINE paths each resolve to the right hive.